Today the shop lets a player buy any item with soft currency when it is neither blocked nor a bonus item, once they can afford it. Items meant to be unlocked only by a real-money purchase or by watching ads can therefore be bought with coins. That skips the intended ways of getting them. Soft-currency purchase should refuse those items.

At present CanBuyItem returns false for blocked items (blockedItemsModel.IsItemBlocked) and bonus items (bonusesModel.IsBonusItem). Otherwise the remaining checks decide, and a price of zero passes whatever the balance. The class already injects paidItemsModel, but this check never asks it. There is no link to ad items at all. So a premium or ad-gated train can slip through the coin path. I'll inject IAdItemsModel next to the paid-items model. Then I add paidItemsModel.IsPaidItem and adItemsModel.IsAdItem to the same early refusal. Keeping it in this one guard means every coin-spend route inherits the rule. I also update the summary comment so it states that blocked, bonus, paid and ad items can never be bought for soft currency.

The binding for IAdItemsModel in the context probably needs a check so injection resolves. A test should give the player plenty of soft currency and then try to buy the ad-gated and paid trains. Both must stay locked, while an ordinary priced item still buys and deducts its price. It should also show that watching an ad increments the item's watched count without spending coins.